The Apostate setup code uses placeholder names like `play2` and `card2` for the advanced-mode Tome of the Unknowable play. A related card uses `h` and `i` for the decision maker and the villain-relic filter. These names hide what the code is about and make the setup order harder to follow. Rename them so they describe their purpose, and leave game behaviour unchanged.

In the setup routine, Condemnation is always played. Only when `GameController.Game.IsAdvanced` is true is a second card, TomeOfTheUnknowable, fetched and its play coroutine built. That coroutine stays null otherwise, and both the Unity and non-Unity branches check for null before running it. The deck shuffle runs last. The only problem is naming. `card2` and `play2` say nothing about the Tome, and the comment has to explain them. I'll rename them to `tome` and `playTome` and update the comment to match. I'll keep the null-sentinel structure as it is. Moving the advanced check into each branch would also work, but it would duplicate the condition and change control flow with no benefit.

In the related relic card, `h` just holds `this.DecisionMaker`, and `i` is the filter for cards that are both relic and villain. I'll pass `DecisionMaker` directly to `GainHP` and name the filter `isVillainRelic`. The H + 1 amount and the ordering after the damage stay the same. This is a rename, so behaviour must not change. A test should confirm that non-advanced setup plays only Condemnation, that advanced setup also plays the Tome before the shuffle, and that villain relics still gain H + 1 HP after the damage resolves.